Several scripts fetch a component from a GameObject and add it when it is missing, and each one writes that logic by hand. In the item description panel the same long expression appears about eight times, once per branch that shows an action button, and each copy calls GetComponent twice. The equip system does it differently: it uses the null-coalescing operator, which skips Unity's own null check for destroyed objects. The dino collar code has a third copy. We want one shared, consistent way to get-or-add a component, with Unity's null semantics. Button labels and behaviour must stay the same.

In ItemDescription, every branch that shows an action button does the same thing. It activates _equipButton, _eatButton, _feedButton, _placeButton or _fastUsageButton, finds a SwappableButton on it or adds one, and calls SwapAll with isAvailable and a pair of labels such as "EQUIP"/"BLOCKED" or "QUICK SLOT"/"BLOCKED". The lookup is written as GetComponent ? GetComponent : AddComponent. That calls GetComponent twice when the component exists, and it repeats a long line that is easy to get subtly wrong when copied. The AI collar getter uses the same ternary on DinoCollar.gameObject to find or add a ColorChange.

The copy in EquipSystem is different in a way that matters. It writes model.GetComponent<DB_Core>() ?? model.AddComponent<DB_Core>(). The ?? operator does a plain reference check and ignores UnityEngine.Object's overloaded equality. So a component that Unity treats as destroyed, which is non-null in C# but false under Unity's check, would be returned instead of replaced. The model there is freshly instantiated, so this probably never happens in practice. Still, the three styles disagree, and the next person to copy one may pick the wrong one.

There is already a static GameObjectExtension class, so I'll add a generic GetOrAddComponent<T> extension on GameObject there, constrained to Component. It calls GetComponent once, stores the result, and returns it when Unity's implicit bool says it is alive; otherwise it calls AddComponent. That keeps the ternary's semantics, not the ?? semantics, and I'll say so in the doc comment so nobody "simplifies" it back to ??. I prefer an extension on GameObject over one on Component. Every call site already has a GameObject in hand, and the collar code can go through DinoCollar.gameObject as it does today. A per-class helper inside ItemDescription would fix only one of the three files.

After that, each call site becomes a single call. Button labels, the SwapAll arguments and the order of SetActive before the lookup all stay as they are, so the panel should behave the same. The one intended behaviour change is in EquipSystem, where a destroyed DB_Core would now be replaced rather than reused. I should also search the project for other GetComponent/AddComponent pairs, ternary or ??, and convert them too. Any left behind weaken the point of having one helper.

A test should pin down four things. On a GameObject without the component, the helper adds exactly one and returns it. On a GameObject that already has it, the helper returns that same instance and adds none. Calling it twice in a row leaves a single component. For the destroyed case, an edit-mode test using DestroyImmediate followed by the helper should get back a fresh, live component rather than a stale reference. For the panel itself, a quick check that each button still shows its available or "BLOCKED" label would catch a wrong object being passed during the rewrite.